Several test classes each carry their own private helper for teleporting an avatar to a spot with a given velocity, and these copies differ in detail: one sets the physics body's position directly, another goes through the avatar. I want a single shared way to do this from the test runner, so every test moves avatars the same way.

Today this test class has a private Put that reads the avatar's private "body" field through GameRunner.Field, returns quietly when the avatar has despawned, writes body.Position and zeroes the linear velocity. The sweep across the checkpoint calls it in a loop, and KeepInFog calls it every frame to hold the avatar 15 units above the screen border until it dies. The physics tests keep their own Fly with the same shape, which also takes a velocity and needs a System.Reflection import. Put writes to the body, while the shared version will set Avatar.Position. That setter probably syncs the body and any other avatar state, so teleports should behave the same in every test.

I am moving the helper onto GameRunner as a public static Fly that takes position and velocity as floats. Both call sites here then pass a velocity of 0,0, which keeps Put's zeroing. The null-body check has to stay, because KeepInFog keeps calling it after the avatar dies. The physics tests switch to the shared helper and drop their Reflection import. The existing tests should still pass: the checkpoint sweep, death in the fog within 15 seconds, and the gate, trap and bumper cases.